In NPCGeneratorService, two local variables have names that say the wrong thing. "possibleEmployees" holds one random index that picks a passive employee type. "randomGreedSum" holds an index chosen from a weight distribution, not a sum. Readers misread the greed and employee logic. The names should describe what the values are, with behaviour unchanged.

In the employee-type method, the fallback path, which a comment says is also reached when the active switch gets an index outside 0..3, draws Utils.getRandomIndexForList(4) into "possibleEmployees" and switches on it. It is a single index, and case 0 returns EmployeeType.CLERK. The plural name suggests a collection or a count. In the greed method, RandomFromDistribution.RandomChoiceFollowingDistribution returns the chosen index into distributionWeights, which is then added to MINIMUM_NPC_SKILL_VALUE. The comment already says the index 0..6 maps to greed -3..3, yet the variable is called "randomGreedSum", as if it were a total.

I'm renaming them to "passiveEmployeeIndex" and "greedIndex". These are local renames only: no signatures, control flow or arithmetic change, so callers are unaffected. Existing tests should pass unchanged. If there is one, a test that seeds the random source and checks that greed stays within MINIMUM_NPC_SKILL_VALUE plus 0..6 still holds.